The purchasing reports need to pass filter values to their report views as typed query parameters. The shared data-parameter code has no simple way to build them. An integer can arrive as an enum or as null, a flag is a plain boolean, and some parameters are only named and carry no value. Each report would otherwise build these by hand, and they would drift apart.

Today this class only handles its own filter-building fields through SetValues and the related members. There is nothing static that turns a name and a value into an IDataParameter for a query. The new DbField type in the purchasing reports needs exactly that for its integer and no-value parameters. It does build its string parameter by itself. I want the conversion rules kept in one place. For integers I go through Convert.ToInt32, so an enum becomes its number rather than its name, and null goes out as DBNull.Value. Booleans map to Bit. A name-only parameter uses Variant with a null value. All of these funnel through one private helper that creates a SqlParameter and replaces null with DBNull.

The rest of DataParameter stays as it is, so existing callers are not affected. A test should pin down four cases. An enum value gives its integer, a null gives DBNull with type Int, a boolean gives Bit, and the no-value parameter keeps the name with DBNull. A non-numeric object passed to the integer method throws from Convert, which I accept for now.